The gameplay tests tap a unit's police points (plaque, driver, backSeat, inquire, dog, trunk) through a separate "m_clickable" child object under each point. The scene is built with points that are their own tap targets, with no such child. The tutorial work needs this too, because the tutorial's hand and black page must frame the point itself. Tapping by the child's path now finds nothing, so these tests fail or no longer test the game. The tests should tap the point object itself and check that it exists, wherever they used the child before.

Today the Open helper clicks Units + unit + "/pointsManager/" + point + "/m_clickable" and then waits up to 5 seconds for the page's B_Confirmation to appear. Several tests use the same suffix. The queue check asserts that "/pointsManager/plaque/m_clickable" exists. The busy-policeman check clicks "driver/m_clickable". The soldier loop over inquire, dog and trunk clicks the child. The two-full-cars test clicks the trunk's child on both units. All of these assume a tap target nested one level below each point.

The scene builder now supports a "self" object spec, meaning the owner itself is the target: a point that is its own tap target. So the clickable lives on the point object, and the old child path probably no longer exists. The level tests' Answer helper and the new tutorial test in the services tests already click "pointsManager/driver" and "pointsManager/plaque" directly. For that to work, a step's hand and the black page's goal must resolve to the point object. I could keep an empty child named m_clickable just for the tests, but that would test a shape the game doesn't use, and it would break the tutorial's frame. So I drop the suffix everywhere in this file instead.

Some checks keep their meaning after the change. The soldier loop asserts afterwards that Find(points + point) is null. That was already checking the point itself, so it still shows that the point goes away once the soldier is done. The queue assertion changes from the child to the point. It still proves the car is clickable at its place, but only if the point's presence really means it can be tapped, which I should confirm in the scene specs. The busy-policeman check still expects Page("driver") to stay absent after 2 seconds while the plaque page is open. The arrow-hand check still expects ArrowHand(Clone) to appear when the second trunk is tapped while the soldier is busy, and to be gone once Bars() returns to 0.

Beyond this file, the level tests' Answer helper and the card-matching test already have the same path change. The services tests' tutorial flow relies on the same layout. I should also check that no other helper or prefab path still names m_clickable. The tests should pin down that the page opens within 5 seconds when the point itself is tapped, that the busy policeman ignores a second tap, and that the trunk soldier shows the arrow hand while he is busy.